A device entity has no place to keep what its device layer stores of its set-up, such as the Epson access token. It also offers no way to read single named settings from that data, or to ask which page the panel opens with. Other parts of the system need all three.

Right now Device carries licence, delivery type, preauthorization and display setting, plus helpers like AllowCapture. Nothing holds the device layer's own set-up, so the Epson access token has nowhere to live. I'm adding a String Config property. For Epson it may simply be the raw token, while other devices may keep a JSON object there. Callers also want to ask for the landing page. For now that is just DisplaySetting, exposed through a method so the rule can change later without touching callers.

The property reader parses Config with JObject only when Config trimmed at the start begins with "{". A plain token string or null falls back to the supplied default, and so does a key that isn't present. Malformed JSON that still starts with "{" will throw, which I accept for now. Config probably needs a matching column or migration, and that still needs a look. Tests should pin down null, a bare token, JSON with the key, JSON without the key, and typed conversion.